When I pan the waveform and then click on the column where the playback cursor was drawn before the pan, the cursor's position updates but the control does not repaint. The cursor stays stale on screen until something else forces a redraw. The click should redraw the cursor at its new place.

The control caches the column where it last drew the cursor in _lastCursorX. It probably uses this cache to decide what to invalidate, or whether to repaint at all, when the cursor moves. Panning sets StartSample and calls Invalidate(), but it leaves _lastCursorX alone. After a pan, the cached column no longer matches where the cursor's sample is drawn. A click that lands on that old column then looks to the cursor code like "no change", so the repaint is skipped or aimed at the wrong column. A zoom change already resets this cache, so I will reset _lastCursorX to NaN right after StartSample is assigned in the pan path. I prefer this to dropping the per-column optimization or always invalidating the whole control, because it keeps one rule for every change that remaps samples to columns.

In the test, I need the Drag helper to stop sending a mouse move when fromX equals toX. A real click sends no move, and the synthetic move could take a drag or pan path that hides the bug. The test must also create the handle first, so that Invalidated actually fires. It then pans from 100 to 90 and clicks at 20. It should assert that the cursor lands at 80 * 441 and that at least one repaint occurs.